In the single-selection dialog, interrupting the data load while the selection tree is still being built does not end cleanly. The flat list is filled first, but when the interrupt lands during the tree build the load does not stop promptly or finish without an error. Later tree refreshes can also act on an empty project or resource tree as if it were a real one, instead of keeping the base tree. Interrupting a load should just stop the tree build quietly, and the list that was already filled should stay usable.

The tree build in the view model runs a Parallel.ForEach over allEntities into a ConcurrentBag. The comment there says cancellation throws inside the loop and is caught below, and that the catch returns whatever rootNodes holds at that point. But the loop is not given the cancellation token, so the parallel work does not stop when Interrupt is called. I will pass the token through ParallelOptions so the loop throws its cancellation exception and the catch path the comment describes actually runs.

Once the build can be cut short, projectTree and resourceTree may end up as empty lists rather than null. RefreshCurrentTree only checks for null today. With an empty projectTree it would clear TreeDataSource and add nothing, which drops the base tree from LoadBaseTreeData that its comment says should stay in place. I will change those checks, including the two resourceTree branches for filter on and filter off, to require a count above zero, so an empty result is handled the same way as no result.

The test should set up CurrentWork with a schema, customization, diagram, and a project named "工程", then build the tree cache. It then calls LoadData followed right away by Interrupt on a SingleSelectionViewModelOld. It pumps the UI dispatcher until that project shows up in ListDataSource, keeps pumping a little longer to let any late failure surface, and asserts the entry is still in the list. That shows the interrupt leaves the already-loaded list intact and ends without an error.